Temperature values flagged as an error or as "no valid reading" are mishandled. Decoding a raw reading from bytes never yields the no-valid-reading state, so that marker is read as if it were a real temperature. Converting a flagged value between units runs it through the normal arithmetic instead of keeping the flag. Sorting is also broken: when only one of two values is flagged, the comparison returns the same answer whichever side is flagged, so ordering is inconsistent. Flagged values should survive decoding and conversion, and sort before real readings.

Right now the byte-array constructor `TemperatureStorage(byte[] value, int offset)` only recognises the error pattern. It sets `IsError` and returns early, and everything else drops through to ordinary decoding. I'm adding a second early-return check: the pair 253, 255 at `offset` and `offset + 1` sets `IsNoValidReading` and `Units = DegreesF`. The reason it uses Fahrenheit while the error case uses Celsius is unclear to me, but that is the behaviour I'm setting, so a test should pin it.

The two static conversion helpers reject null and then switch on `t.Units` to do the arithmetic. They never look at the flags, so a flagged value gets converted as if its stored number were meaningful and comes out as an ordinary reading. Both helpers have the same shape, so I'm giving both the same guard after the null check. If the value is flagged, they return a new `TemperatureStorage` built from `t.Units` and the matching `TemperatureStorageConstructorValue` member, Error or NoReading. The flag carries over and the switch is skipped. The source units stay, which seems fine because a flagged value has no temperature to express.

In `CompareTo`, the XOR branches for `IsError` and `IsNoValidReading` both return -1 regardless of which side is flagged. That means a.CompareTo(b) and b.CompareTo(a) both give -1, which breaks any sort. I'm making them return -1 when `this` is flagged and 1 when `other` is, so flagged values sort first, and I'm updating the comment to match. Tests should check that the comparison is antisymmetric for mixed pairs, that two values with the same flag compare as 0, that both conversions keep each flag, and that the 253/255 bytes decode as no-valid-reading.